Keys pressed while a frame is being processed or drawn sometimes vanish, because the frame's key reset wipes them before any frame acts on them. Separately, on Unix terminals the grave key does nothing, so the captain's log cannot be opened there. Both keys should register reliably.

Today Input.Start loops on Console.ReadKey, then sets ctrl from the Control modifier and calls Feed with the key code and character. Program.Frame runs on another thread. It processes the mode, clears and draws, and only then calls input.Reset. A key that Feed latches while the frame is drawing, or partway through processing, gets reset without ever being acted on. The fix has two parts that go together. Frame does Monitor.Enter on input before processing and Monitor.Exit right after input.Reset, with the reset moved ahead of the draw. The reader thread wraps setting ctrl and calling Feed in lock (this) on the same Input object. A key that arrives during processing then waits and lands after the reset. A key that arrives during drawing is kept for the next frame. Taking the lock inside Input itself, rather than copying key state out, keeps the change small.

On a Unix terminal the grave comes through with Key equal to 0 (None). I map that case, with KeyChar '`', to 192, which is Oem3, the log key. Every other key keeps its own code. Tests should feed keys through Feed and drive Frame, and check that a key fed between processing and reset survives into the next frame.